The checkout dialog's Aceptar flow has several faults. A warning about an invalid mixed Efectivo/Cuentas por Cobrar payment or a bad email leaves the button disabled, so the cashier cannot correct the data and retry. Delivery sales can print more than once. Voucher rows named with "VALE" are not counted. Barcode sales without a counter read the delivery priority from the wrong screen's order number. The additional SFE discount is not applied back to the displayed total when a sale does not finish. The executable-versus-database version check misjudges versions with multi-digit parts. All of these should behave correctly.

Today buttonAceptar_Click disables buttonAceptar first and relies on the end of the main branch to enable it again. The comment states that the early returns leave it off. The two early exits are the VerificaPagosMixtos warning and the txtEmail validation through Funciones.isMail. Both are recoverable input problems, so leaving the button dead forces the cashier to close the dialog. I will set buttonAceptar.Enabled = true just before each of those returns and update both comments. The version-check close still never reaches the re-enable, and that is intended because the dialog closes.

In the delivery path, ImprimeFacturaDelivery runs inside a branch that probably sits in a loop indexed by i over the grid rows. After printing, nothing stops the loop, so later rows can trigger the same work again. I will assign i = this.grid1.Rows right after the print so the loop ends. I need to confirm that i really is that loop's counter and that nothing after the loop relies on i having stopped earlier.

The voucher total sums every row of grid1 whose column 1 starts with "_Vale". The rows are evidently named with a "VALE" prefix instead, so MontVale stays zero. I will change the StartsWith literal and its comment to match. StartsWith is case-sensitive, so I should check how those rows are actually named before relying on "VALE".

ObtienePrioridadDelivery always receives CamFacturacionExpress.NumeroPedidoDelivery, even in barcode mode. When this dialog is opened from the barcode screen, the order number lives on FacturacionBarras. I will pick FacturacionBarras.NumeroPedidoDelivery when _VentascodigoBarra is set and Principal.codigoBarraSinMostrador is true, and keep CamFacturacionExpress otherwise. This keeps the rule that no row means the order is not deferred. The condition should probably match whatever elsewhere decides which screen opened the dialog, and that is worth checking.

At the common end, before re-enabling the button, I will subtract _DescuentoAdicional from Total_Neto when ActivaSFE is on, the discount is positive, and CamFacturarExpress.VentaConcluida is false. This probably undoes an earlier step in the SFE flow that removed the discount from the shown total during processing, so a retry starts from the discounted total. I need to verify that pairing, and confirm that CamFacturarExpress, as distinct from CamFacturacionExpress, is the object that carries VentaConcluida. Convert.ToDecimal will throw if Total_Neto.Text is not numeric at that point.

For the version check, the current code strips dots and compares whole numbers. That gives wrong results: "3.2.10" becomes 3210 and "3.3.0" becomes 330, so an older executable passes. A fixed-width padding scheme would be the approach the concatenation suggests, but it breaks as soon as a part outgrows its width. Instead I will add a small comparer that splits on dots and compares each part as a number through ConvertirCadenaNumerico, treating missing parts as zero so that "3.2" equals "3.2.0". The existing major-version gate stays as it is.

Tests should cover:
- the button is enabled again after the mixed-payment and email warnings
- a delivery sale prints once
- "VALE" rows are summed into MontVale
- the barcode-without-counter path queries the FacturacionBarras order number
- the version comparer handles "3.2.10" vs "3.3.0", unequal part counts, and equal versions